The configuration form's option controls carry names that have nothing to do with what they control. The strike-alert choice sits in controls named after GPS options, Bluetooth in "download option" controls, and the GPS on/off choice in "error" controls. Worst of all, CalSafe being enabled checks a radio called "download disabled". The plant-number and free-text boxes are named as log and error boxes. This makes the load, save and language code easy to misread and easy to break. Each control should be named for the setting it represents. Behaviour must stay exactly the same.

The form's loader reads each feature from CurrentConfiguration to decide whether its panel and caption are usable. It then reads CurrentConfigurationSettings to decide which of two radios is checked. The logic is sound, but the names do not match it. The StrikeAlert block drives gpsOptionPanel, captionLabelOne and gpsOptionOneRadio/gpsOptionTwoRadio. SwingWarning drives upgradeOptionPanel and optionRadio5/optionRadio6. Bluetooth drives downloadOptionPanel. GPS drives errorPanel, errorOptionOne/TwoRadio and errorLevelTrackBar. RTC shutdown drives timeZonePanel and optionRadio9/10. The plant number and free text land in logTextBox and errorTextBox. The SBAS/diagnostic choice uses mapOptionOne/TwoRadio.

The CalSafe pair shows the cost most plainly. A CalSafe setting of Enabled checks downloadDisabledRadio, and any other value checks downloadEnabledRadio. A comment spells out this inversion. That tells me comments are not enough, because the next reader still has to hold the mapping in their head. I could also add a lookup table from setting to control, but that adds machinery around names that are still wrong. Renaming each control to feature plus On/Off states the mapping in the code itself. The inverted comment can then simply restate the new names.

The main risk is flipping a pair by accident. I have to carry over each radio's current meaning, not its old label. downloadDisabledRadio becomes calSafeOnRadio, because it is checked for CalSafe.Enabled. downloadEnabledRadio becomes calSafeOffRadio. gpsOptionTwoRadio is checked when StrikeAlert is Available, so it becomes strikeAlertOnRadio. optionRadio6 becomes swingWarningOnRadio. downloadOptionTwoRadio becomes bluetoothOnRadio. errorOptionTwoRadio becomes gpsOnRadio. optionRadio10 becomes rtcShutdownOnRadio. The "one"/lower-numbered radio in each pair becomes Off, matching the unavailable branches that force it checked. For the diagnostic pair, mapOptionOneRadio is checked when the session is not cancelled and SBAS is disableable, and its Enabled follows IsSbasDisableable. I map it to diagnosticOffRadio and keep that exact condition and Enabled assignment. errorLevelTrackBar holds GPSRemainOnPeriod, so it becomes gpsRemainOnTrackBar. The two RichTextBoxes become plantNumberTextBox and freeTextTextBox, both in the loader and in the save path that copies UTF-16 units into PlantNumber and FreeText with zero fill. captionLabelFive, generalPanel and minuteLabel keep their names this time. Their behaviour does not change.

Other files must change in the same step. The designer code that constructs the panels, radios, trackbar and text boxes needs the new names, including downloadPanel becoming calSafePanel and gpsPanel becoming diagnosticPanel. The language-loading code needs the new names too, and it must keep the existing tag keys and default strings so the displayed text does not change. The checked-changed handlers that write StrikeAlert, CalSafe and the others back into the configuration also change, and so does the CalSafe handler that enables or disables calSafeTrackBar. Field declarations and event wiring probably live in the designer partial and need a look. The compiler will flag any reference I miss, but it cannot catch a swapped pair.

Since this is purely a rename, a test should pin down behaviour at the level of settings. For each feature, set CurrentConfiguration to available and the stored setting to enabled, then confirm the loader checks the On radio. Repeat with the stored setting disabled and confirm the Off radio. Then mark the feature unavailable and confirm the panel is disabled and Off is forced. For CalSafe in particular, check that Enabled gives the On radio and that toggling writes CalSafe.Enabled back.

A round trip through the save path is also worth pinning. It should confirm that plant-number and free-text strings come back identical after the zero-fill and Trim('\0'). Finally, the diagnostic radio's checked state and Enabled flag should still follow IsCancelled and IsSbasDisableable exactly as before.